The directory helper base class cannot be used off Windows: as soon as it is touched, its static setup tries to read the Program Files location from the Windows registry and fails, so every path lookup in the class breaks. It should load on any platform, keeping today's behaviour on Windows. The project also needs to build again against the current instrument model enum.

QUASANIXDirectoryBase sets ProgramFiles in a static readonly initializer. That initializer opens the 64-bit LocalMachine registry view and reads ProgramW6432Dir. On a non-Windows runtime the registry call throws during type initialization. That fault does not stay with the one field: every later access to the class, including ProgramData and the GetDir-based helpers, fails too. I could turn the field into a lazy property or wrap the lookup in a try/catch. Instead I keep it a readonly field and branch on OperatingSystem.IsWindows(). Off Windows there is no separate program files folder, so ProgramFiles falls back to ProgramData, and anything built from it resolves under the common application data folder. On Windows the registry read stays exactly as it is now. The check also makes the platform dependency explicit, which the platform-compatibility analyzer probably expects.

Two smaller fixes are needed for the file to compile again. The Exploris GC member of eInstModel is now Exploris_GC, so the manuals check uses that name. The manuals subfolder is still "OrbitrapExplorisGC". The TempFile using looks unneeded here, so I drop it, though I should confirm nothing in the file still depends on it.

Tests should pin down three things. On non-Windows, the type initializes and ProgramFiles equals ProgramData. On Windows, ProgramFiles is still the registry value. For an Exploris_GC model, the manuals path still ends in the OrbitrapExplorisGC subfolder.